When a wizard page's Finish fails, the wizard should stay open so the user can correct the input and retry. Today it is held open for only one close attempt, and only when the result is OK. It should stay open until the next Finish or a Cancel.

Today `OnFormClosing` blocks the close only when `bKeepOpen` is set and `DialogResult` is exactly OK. It then clears `bKeepOpen` and resets `DialogResult` to None itself. So a failed Finish protects against just one close. A second close attempt, or one that arrives with some other non-Cancel result, goes through and drops the user's input. The flag is really "this Finish failed", not "skip one close". I'll invert the check: keep the form open while `bKeepOpen` is set and the result is anything but Cancel. `OnFormClosing` will stop clearing the flag, and I'll drop the manual `DialogResult` reset. Cancel still closes the form.

Since the form no longer clears the flag, the pages have to. The iGroup page's `OnFinish` will reset `iGroupWizard.bKeepOpen` right after `base.OnFinish()`, so a retry starts clean and sets it again only if it fails. Every other page that sets `bKeepOpen` probably needs the same reset; I still need to check them, or they will stay stuck open. I'll also update the doc comment. A test should cover three cases: after a failed Finish, repeated non-Cancel close attempts keep the wizard open; Cancel closes it; and a successful Finish after a failure closes it.